When a DEM is reprojected, the extent polygon built from the source rectangle leaves out the upper-right corner, so the target extent can be wrong. Cancelling a reprojection also leaves the projection open. Both should be fixed so cancel-and-retry works cleanly.

The boundary builder walks the rectangle with noVertex points per side. The right-side loop runs i from noVertex - 1 down to 0, which gives y values from one step below yur down to yll. So (xur, yur) is never emitted and the side stops at the bottom-right corner. The bottom loop then starts one step left of xur. Because the corner is missing, the reprojected outline cuts across the top-right and the computed target extent can come out too small. I'll run both descending loops from noVertex down to 1 so each side begins at its own corner and stops one step before the next. This matches how the top side probably walks, though I still need to check the left and top loops so no vertex appears twice.

In the cancel path, Reproject returns false right after raising Canceled, and source2TargetProjection is never closed there. I'll close it before returning. The dialog now allows starting the reprojection again, so a projection left open matters more. Tests should check that the polygon includes every corner exactly once and that a cancelled run can be followed by a clean second run.